The build emits compiler warnings about exception variables declared but never used in two catch blocks: the one in the serialization method that returns null and the one in Set that returns false. I want those warnings gone so real warnings aren't buried. Behaviour must not change.

Both handlers catch Exception into a variable named e and never touch it. The first encrypts a tab-separated string of the fields and returns null on any failure. Set returns false on failure. The compiler flags e as declared but never used. The fix is to keep catching Exception but drop the variable name. I could use a bare catch instead, but keeping the type mirrors the existing style and keeps intent explicit. I won't suppress the warning with a pragma or log the exception. Logging would change behaviour, and this task is only about clearing warnings.

Nothing about control flow changes: the same exceptions are caught and the same null or false comes back. Other files probably have the same pattern and need the same treatment, so that still needs a look. A test isn't really needed beyond confirming the build no longer reports these warnings. An existing round-trip test, if there is one, should still pass unchanged.